The method that collapses every region loop returns only the edges of the last region it processes, so callers lose the edges of all earlier regions. It should return the edges of every region, so callers get the complete edge set across regions.

Right now the loop over `result` calls `CollapseLoop(buffer, out trueReturn)`, which replaces `trueReturn` with each new region's output. Only the last region's edges reach the caller. The comment above the loop even says so. When `mIsTatol` is set, `CreaseEdges` still gets every region, because it is filled inside the loop before the next region overwrites the list. I'll have `CollapseLoop` write into a local `regionEdges` for each region, then append that to `trueReturn`. This keeps the `CollapseLoop` signature untouched, and with no regions the result is still an empty list. I'll update the comment to match.

One side effect is that the `mIsTatol` loop still iterates `trueReturn`, which is now the accumulated list. It revisits earlier regions' edges on each pass. The duplicate check should keep `CreaseEdges` the same, though that is worth confirming. Edges shared between adjacent regions would probably appear more than once in the returned list, so I need to check whether callers can tolerate that. A test with two or more regions should assert that the returned list contains the edges of every region, not just the last one. It should also assert that `CreaseEdges` has no duplicates when `mIsTatol` is set.